Queries in the SQLite editor DAL that pass both sort and group conditions produce invalid SQL. The statement builder writes ORDER BY before GROUP BY, and SQLite rejects that order. Any caller that groups and sorts at the same time gets an error. The generated statements should put GROUP BY before ORDER BY wherever the query text is built. The tag-update statements also hardcode the tag and sync values, and it is not clear where those values come from. That should be explained so nobody goes looking for them in the editor's enums.

The select builder appends FROM and the table name. It then calls SqlClauseHelper.AppendWhereClause, then AppendOrderByClause, then AppendGroupByClause. Its own comment describes the order as WHERE, ORDER BY, GROUP BY. SQL requires GROUP BY to come before ORDER BY, so any call with both aSorts and aGroups non-empty produces a statement SQLite refuses. Calls with only one of the two work, which is probably why this went unnoticed. The fix is to swap the two calls and correct the comment. The helper that builds commands into aCommandSql has the same wrong order in its "追加排序、分组" block and needs the same swap. I would rather fix the call order at each site than change the helpers. Each helper appends one clause, and moving ordering logic into them would hide the ordering from the callers.

The two UPDATE methods build a CASE on Temp.Tag with literal numbers, such as 0 to 1 and 2 to 3, plus a sync value of 1. Someone reading these will look for matching editor enum members and find none. I am not changing the values. I am adding a comment at both sites saying they are NO_TAG 0, IN_CHART 1, ABNORMAL_AND_NO_TAG 2, ABNORMAL 3 and NeedSync 1 from another program's tag table, JW_AccountTag.

A test should run a query with both a group and a sort and check that it executes and returns rows ordered correctly within the grouping. The test fixture should clear its temp database directory in the static constructor, so files left by earlier runs cannot change the results. SetParameter's update-in-place also needs a look. Replacing the parameter, rather than assigning its Value, keeps a reused command from carrying the old type.